The assignation log data access code for local SQL no longer matches the shared definitions it builds against. It binds its integer parameters with a data type member that is probably gone, and it excludes read-only tasks with a task type member that is probably gone too. As a result the log code for this backend probably does not build. I want it to compile again and behave as it does now: the same columns bound as 32-bit integers, work item ids still sent as decimals, and the same kind of task still left out of the assignation counts.

Every integer parameter in this class goes through dataProvider.AddParameter with EDataType.Integer. That covers workflow, case, task, user, log type and process ids, plus the task type filter. Work item ids already go in as EDataType.Decimal, and the users clause goes in as EDataType.Text with size 1000. The assignation counts leave out one task type, either by formatting (int)ETaskType.ReadOnly into the SQL text or by binding it as @idTaskType. Both no longer match the definitions. The sibling log classes are moving the same way, from Integer and Int32 to EDataType.Int and from Number to Decimal. So the integer member of the data type enum is now probably called Int, and ReadOnly is probably no longer a member of the task type enum.

The fix here is a rename, not a redesign. Every EDataType.Integer becomes EDataType.Int and keeps the size it has now. Some calls pass 4 and others pass ParameterSize.Integer. ParameterSize is a separate type with its own Integer member, so I leave it alone and do not tidy it up. I could unify the sizes, but that is outside this task and would change how some parameters are described to the provider. The Decimal work item parameters and the Text users clause stay as they are.

The task type is the one place that needs judgement. In the current definitions the excluded type appears to be PrireNor.Defs.ETaskType.Event. I write the name in full rather than relying on the using directive. Another ETaskType is probably reachable from the other imported namespaces, and a sibling file already adds an alias for EAssignationLogType to settle a similar clash. Another option is a literal, as the Azure assignation code does when it excludes 12 with a comment. I avoid that because it hides the meaning.

It still needs a look whether Event really holds the value ReadOnly used to hold, because the SQL compares it against stored idTaskType values. If the numbers differ, the counts in GetUsersProcessAssignationCount and the two per-user counts will quietly start including tasks they used to skip. The comments there still say read-only tasks are left out, so the enum value has to keep that promise. One of these three uses puts the value into the command text through AppendFormat, not a bound parameter, so it goes straight into the SQL string. The cast to int has to stay there.

Elsewhere, the other log classes in the same family need the same renames for the build to pass. They are getting them: transition, work item state and case state logging, and the Azure assignation code. Those touch other enums as well. The stored procedure names and query texts in this file do not change. Neither does the Oracle and SQL Server split for the user id list.

A test should run the assignation count queries against a case family with tasks of the excluded type and confirm that those tasks are still left out. It should also confirm that integer parameters reach the provider as 32-bit ints, and work item ids above the 32-bit range still round-trip as decimals through the insert and delete paths. A compile-only check across the log data access assemblies would catch any remaining stale enum names.